The tray layer still decides whether a question needs the number dialler by checking the old QuestionType.GuessingNumber value. Questions now carry an integer type taken from the BWPQuestion question-type enum. Because of that, quantity questions never show or animate the dialler. The tray should recognise quantity questions under the new type scheme so that counting questions behave correctly again.

Today question.type is compared against QuestionType.GuessingNumber in three places. One is showQuestion, where a matching type with a positive questionFoodType adds the number dialler through mainLayer.addNumerDialler. The other two are the food-counting animation paths, which call animteDiallerWithDigit with question.number once counting finishes. Both animation checks already guard against a null question. The question model has moved to BWPQuestion's BWQuestionType enum, and the type field is probably now stored as an int. The old enum comparison therefore either no longer compiles or never matches.

I'll compare against (int)BWPQuestion.BWQuestionType.BWQuestionTypeQuantity in all three places. Casting the enum member keeps the int field unchanged. Converting the field back into the old QuestionType enum would mix the two schemes. The null guards and the questionFoodType > 0 condition stay exactly as they are. I should search elsewhere for leftover uses of QuestionType, because other files probably still reference it. A test should check that a quantity question adds the dialler and animates it with question.number after counting, and that other types do neither.